HungerState objects cannot be reliably saved and reloaded. Binary round-trips fail or read garbage. SerializeBin and SerializeBinZip do the opposite of what their names say, and the zipped file ends up compressed twice. The byte-array loaders trip over the class-name header the writer emits. The nested Trait is read in a different format from the one it is written in. Loading a mod with a nested Trait item passes the wrong item and crashes when there is no Trait. Two packs started in the same clock tick can share entries. Every save/load path should round-trip cleanly.

Today SerializeBin() returns Utils.CompressData of the writer buffer, and SerializeBinZip() returns the raw buffer. The names are swapped, and a comment in the code admits it. DeserializeBin does not decompress, so feeding it SerializeBin() output cannot work. SerializeToBinFileZip then compresses SerializeBin() again, so the file holds doubly compressed data. I want to swap the two bodies so that SerializeBin is raw and SerializeBinZip is compressed. That also makes the file-zip path compress exactly once. I prefer this to renaming the methods, because callers choose by name, and the name describes the intended contract. I still need to check that whatever reads the zip file decompresses only once. Files already written twice-compressed will stop loading. That is probably acceptable, but it is worth noting.

The byte-array entry points, DeserializeBin(byte[]), its Zip variant and the two VersionSafe variants, build a GBufferReader and go straight into the field reader. The code comment says the writer emits a leading "HungerState" class string before the field count, so the reader lands the count on the string's bytes. Each wrapper should consume that string with br.ReadString() before delegating. I am putting this in the byte-array wrappers rather than in DeserializeBin(br) itself, because the reader-level method is probably also called from a parent object's deserialization. That parent may already consume the class name to decide what to build. I should confirm that before relying on it.

For the nested Trait, the writer uses Trait.SerializeBin, but the non-version-safe reader calls Trait.DeserializeBinVersionSafe. Those formats differ, so the read drifts. The fix is to call Trait.DeserializeBin so reader and writer match, and to update the comment to say that. The version-safe path has its own Trait handling, and I am not changing it here.

In LoadMod, the branch for an existing Trait calls Trait.LoadMod(sr). Here sr is the HungerState item, not the nested Trait item, so the Trait is handed its parent's data. It also throws a null reference when Trait is unset. It should pass the nested item and use a null-conditional call, so a missing Trait is simply skipped.

In Pack, the session id is DateTime.Now.Ticks. Entries whose Pack_ID equals the session id are treated as already packed. If a second pack starts within the same tick as the previous one, this object's Pack_ID already matches, and it returns a stale entry number instead of being packed into the new list. When the fresh id equals Pack_ID, I bump it by one. That only guards this object's own stamp, not every child's, but it covers the root collision. Using a global counter would be more thorough but is a larger change.

Tests should pin down several things. SerializeBin output must feed DeserializeBin(byte[]) and reproduce the fields, and the same must hold for the Zip pair and for the VersionSafe pair. SerializeBinZip output must actually be compressed and SerializeBin output must not. The file-zip round-trip must succeed. An object with a Trait must round-trip its Trait. LoadMod must work with a nested Trait item both when Trait is set and when it is null. Calling Pack twice in quick succession must return a fully populated list both times.